When the read-only dictionary is used through the non-generic IDictionary indexer, looking up a missing key throws KeyNotFoundException. That breaks the IDictionary contract, which expects null for absent keys, and surprises callers that go through the non-generic interface. A missing key should return null. Keys of the wrong type should still throw the wrapped Exception.

The explicit IDictionary indexer getter first converts the incoming object key to TKey. If that conversion fails, it throws a wrapped Exception whose message names the key's type, its value and TKey. After a successful conversion it delegates to the typed indexer, this[readable_key]. For an absent key that indexer throws KeyNotFoundException, and the doc comment even records this behaviour. The non-generic IDictionary convention is to return null for a missing key, so code written against that interface, such as binding or Hashtable-style lookups, fails needlessly.

I'll keep the conversion and its error path as they are, and replace the delegation with TryGetValue. The getter returns the boxed value when the key is found and null when it isn't. I'll also update the summary comment to match. A found entry whose value is itself null also yields null, which matches the interface semantics. Tests should check three things: a present key returns its value, an absent key returns null without throwing, and a wrongly typed key still throws the wrapped Exception. The setter stays unsupported.